When a user changes analysis switches, such as showing predicted probabilities or running a power analysis, and then saves or exports presentation options, the exported options come back stale. They reflect whatever OutputOptions last held, not the current toggles. Exported options should match the switches the user set, across all analysis parameter types.

Today ExportOptions simply returns the live OutputOptions object. The switch properties on the parameter class, such as ShowPredictedProbabilities, ComputeVIF, PerformCrossValidation, PerformHosmerLemeshow and ShowReproductionCode, are mirrored in OutputOptions but are never written back into it. The doc comment says this outright. Anyone consuming the exported options therefore sees old values whenever a switch changed after import. I could make the switches read and write through OutputOptions directly. That would touch every property and its change notification, though, so syncing at the export boundary is the smaller change.

Before returning OutputOptions, I copy each mirrored flag into it. It remains the same live instance rather than a copy. The same fix belongs in the other parameter classes: ANOVA variants, clustering, AUC, Monte Carlo and the rest. The summary comment on this method now contradicts the behaviour and should be corrected. A test should toggle each switch, call ExportOptions, and assert that the returned options match. It should also check that an ImportOptions then ExportOptions round trip preserves the values.